When a batch save or batch delete fails partway through, the items handled before the failure still end up in the database. The cache can also keep serving stale data for an item after it has been saved or deleted. A failed batch should leave the database unchanged, and the cache should reflect every save and delete, so callers can trust what they read back.

Today, when SaveItems runs outside an existing transaction, it ends the transaction in a finally block, and DeleteItems commits in one. So if one item throws, everything written before it is kept anyway. The fix is to call Rollback in a catch and rethrow, and to end or commit only after the loop succeeds, still only when we opened the transaction ourselves. Nested callers are left alone. DeleteItem reads the primary key before anything else, so a null item fails there. Guarding that read lets a null in a delete batch reach the transactional path, where the failure happens and gets rolled back. On the cache side, SaveItem, SaveItems, DeleteItem and DeleteItems each remove the exact key. I am also dropping any key that starts with that key plus an underscore. Those keys are probably derived per-id entries.

The test marks Note.Text as NotNull, so a Note with no text fails to insert. It first checks that get, save, update and delete through the cache are each seen by the next read. It then saves one kept row and has a save batch fail on its second item and a delete batch fail on a null. After each failure exactly one row must remain, and after the delete failure its text must be "kept". The test clears the cache and unloads Database in finally.